When a day takes the holiday, weekly off or leave path, the permission hours saved for it are whatever the previously processed record had, since the permission lookup only runs on the no-leave path. Each day should carry only its own approved permission.

Right now dtPermission is a class field. The only place it gets refreshed is the no-leave branch, through CheckPermissionAppliedorNot(inEmployee_Code_Id, dtmDate). The old comment says the update that follows reads whatever the field holds, even when a holiday, weekly off or leave branch ran. So on those days the DataTable still contains the rows from the earlier record, and that earlier record's permission is written against the current day. That is a leak of state between iterations.

I plan to reset dtPermission to a fresh empty DataTable at the start of the method, next to the other per-call locals and before the dtShift check. Then every path starts clean, and the no-leave path still overwrites it with its own lookup. I prefer this to adding a lookup to every branch, because it keeps the fix in one spot. It also fits the rule that only no-leave days consider approved permission. I will also reword the comment so it says the table stays empty after those branches. The update code that reads dtPermission probably has to cope with an empty table; that still needs a look. A test should process a no-leave day that has approved permission, then a holiday or leave day for the same employee, and check that the second day records no permission.